In the employee form's costs grid, each hour-type row only shows the employee's own cost. Users can't see what that hour type costs under the employee's professional category. They need that figure next to it to decide whether a custom cost is worth setting or differs from the default.

Today the form fills employee.WorkPeriodCosts, adding a cost row for each hour type that lacks one, and binds the list straight to gridCosts. Nothing on a row says what the category would charge. HourCostCache.GetCost already looks up ProfessionalCategoryCostsDb by professionalCategory and workPeriodType, but it returns the resolved cost after the fallbacks. Calling it would show the employee's own value whenever there is one, not the category figure.

So, right before binding, I loop over every row and query ProfessionalCategoryCostsDb.LoadFirst with the same two keys. The result goes into a ProfessionalCategoryCost property on EmployeeWorkPeriodCost, which probably still has to be added to that type along with a grid column. When the employee has no category, or the category has no cost for that hour type, the row shows 0.

A test should check that a row picks up its category's cost, and that a row with no category shows zero.